The serialization dialog mixes up projects whose names share a prefix. With "Board1" and "Board10" both stored, removing, saving or updating the serial of "Board1" can hit the "Board10" record instead. Short or broken records in the settings survive loading, or cause the next record to be skipped. A password from another project's user unlocks the current project. Re-detecting a device adds duplicate part entries and selects the wrong one. A zero can't be typed after the first digit of the increment step. The end serial box accepts any text. All of these should behave correctly.

Several handlers find a project record by calling IndexOf on the whole stored string with the project name, and accept any hit. The records are colon-separated with the project name first, so "Board1" is a substring of "Board10:…" and of any record that contains "Board1" in a later field. The remove handler, the save/update loop and the loop that rewrites the active project's record all do this, and each removes the first hit. With "Board10" listed before "Board1", acting on "Board1" removes or overwrites "Board10". The fix is to split the record on ':' and compare field 0 for equality. I keep the found variable as 0 or -1 so the rest of each loop stays the same. A regex or a "name:" prefix test would also work, but the other loaders already split on ':', so comparing the first field matches how the data is read.

The loading loop drops records with fewer than 5 fields, but the else branch reads further fields than that. A record that Save_data wrote in part can pass the check and then throw. The empty catch then silently ends the whole loop, so later projects never load. The threshold should be the 14 fields that Save_data writes. There is a second bug. After RemoveAt, the for loop's increment skips the record that just moved into slot i. Decrementing i when I drop a record fixes this. It goes inside the indexer expression, so i is read before it drops, and the loop then comes back to the same slot. The comment should say this.

The password check on Enter walks every entry in dataValues.security and accepts the first one whose salt and hash match. Those entries carry the project name in field 0, so a user set up for another project can unlock this one. Skipping entries whose first field differs from project_active limits the check to the current project's users. This does not touch how the hash itself is checked.

On device detection the code adds the device name to cboxselpart every time and then sets SelectedIndex to 1. That makes duplicates, and it selects whatever happens to sit at index 1, or throws if the list is too short. I add the name only when it is missing and select it by its own index.

TxtIncrementBy_KeyPress resets the text to "1" whenever '0' is typed, so "10" or "100" can't be entered. The reset is meant to stop a step of zero, so it should apply only while the current text is empty or all zeros. The check is that the text, trimmed of '0', has length 0. txtSNend_TextChanged does nothing, unlike txtSN and txtAddr. I route it through ValidateStringHex and put the caret at the end, as the sibling boxes probably do, so typing doesn't jump the cursor to the start.

Tests should cover these cases. With "Board10", "Board1" and "Board2" stored, selecting "Board1" and setting a serial must leave the "Board10" record unchanged. Removing by name must take out only the exact project. A password that belongs to another project's user must not enable the controls, while the right user's password still must. An overlong hex string typed into txtSNend must come out cut down the same way txtAddr is. I should also check that a record with too few fields no longer stops the records after it from loading.